The text drop-down list control is barely usable as a searchable combo box. It swallows every command key, so Tab, shortcuts and arrow keys do nothing, even when no list is open. Typing into the box does not filter or open the list. Clicking the box or its icon does nothing either. The popup menu is never released when the control is disposed. The box should act as its own search field: clicking or focusing it opens the list, and typing filters it. Up, Down and Enter should drive the open list and Esc should close it. All other keys should behave normally.

Right now `ProcessCmdKey` returns true for everything. That consumes Tab, shortcut keys and the arrows before any normal processing, so the control traps focus and the list cannot be driven from the keyboard. `TbSearchText_TextChanged` has an empty body. The constructor subscribes the control itself only to `Leave`, and nothing on the inner text box, so neither the inner text box nor the icon reacts to the user. Together these are why the control does not work as a searchable drop-down.

For keys, I want to intercept only what the open list needs and hand everything else to `base.ProcessCmdKey`. When `toolStripDropDown` exists and is visible, I forward Up, Down and Enter to `DataGridView_KeyDown` with a fresh `KeyEventArgs` and return true. Esc closes the drop-down. I mask `keyData` with `Keys.KeyCode` for the comparison but pass the full `keyData` on, so modifiers still reach the handler. I reuse the grid's existing key handler instead of writing a second navigation path, so keyboard behaviour matches focus being inside the grid.

For input, I wire `IconClick`, `InnerTextBox.Click`, `GotFocus`, `Leave` and `TextChanged`, and I set `isInputDropDown` so the box itself counts as the search field. `TbSearchText_TextChanged` must react only to real typing. It returns early when the inner box is not focused, when `ShowDropDownWhenSearch` is off, when `DataSource` is null, or when `Text` equals `SelectedText`. That last check stops a programmatic selection that writes the chosen key into the box from popping the list open. If the list is already visible I close it and call `showDropDownList()` again. That reopens it with the list rebuilt for the new text, and probably repositions it, which is simpler than patching the open popup in place.

The grid side needs to follow a filtered view. `ColumnHeadersHeight = 0` is probably below what `DataGridView` accepts; it likely rejects anything under 4. With headers hidden anyway, 4 is the smallest workable value. I switch the grid to `VirtualMode` and handle `CellValueNeeded`, so row n shows `DataSource[visibleRowIndexList[n]].Key`. Filtering then only has to rebuild `visibleRowIndexList` and the row count, not copy strings into cells. The handler returns an empty string when `visibleRowIndexList` is null or the row index is past its end. That guards the moment when rows exist before the index list is rebuilt. The data source setter elsewhere rebuilds `visibleRowIndexList` as the full range, which is what this lookup relies on.

The popup menu and its host are not child controls, so the form does not dispose them with the control. I override `Dispose(bool)` to dispose `toolStripDropDown` and `toolStripControlHost` when `disposing` is true, then call the base. I still need to check that `showDropDownList`, `BGTextDropDownList_IconClick`, `InnerTextBox_Click`, `InnerTextBox_GotFocus` and `InnerTextBox_Leave` exist with these signatures. I also need to confirm that `InnerTextBox_Leave` and `BGTextDropDownList_Leave` do not fight each other when focus moves into the popup.

Tests should check several things. With the list closed, Tab moves focus out of the control. With it open, Down and Up move the highlighted row, Enter selects, and Esc closes without selecting. Typing a filter character while focused opens the list showing only matching keys. Setting `SelectedValue` in code updates the text without opening the list. A null `DataSource` never opens anything. Disposing the control also disposes the drop-down.